The app installer works out the same values more than once, and the copies can drift apart. The site's own address, with its trailing slash stripped, is looked up separately in the WordPress HTTPS branch and again in the Laravel environment settings. The folder Composer runs in is also built twice from the install path: once to create it and once to pass to Composer. I want each value worked out once and reused, with a short note on why the Composer folder has to be created. What the installer writes and runs for WordPress, Laravel and Drupal should stay exactly as it is today.

In the Composer path, the installer creates the parent of the full install path so Composer has a working folder. It then passes `Path.GetDirectoryName(Path.GetFullPath(r.InstallPath))` to `PhpAsync` a second time as the working directory. `Directory.CreateDirectory` already returns a `DirectoryInfo`, so I can take its `FullName` once, store it in a local `parent`, and pass that to the `create-project` call. The comment should say why the folder is needed at all: Composer runs in the install folder's parent, and a fresh data root does not have that folder yet. The Drush `require` call still runs in `r.InstallPath`, so nothing changes there.

The configuration step has the same kind of repetition. The WordPress branch computes the site URL only when `r.Ssl` is set, wraps it in `Php(...)`, and inserts the `WP_HOME`/`WP_SITEURL` defines. The Laravel branch computes the same `_ctx.Sites.Url(...First(s => s.Id == a.SiteId)).TrimEnd('/')` expression inline for `APP_URL`. I will compute `url` once, before the `switch`, and keep it as a plain string. Quoting stays where each app needs it: WordPress calls `Php(url)` at the point of use, and Laravel takes the raw value. Once the WordPress `if` body is a single statement, its braces can go.

One edge case needs care. Hoisting the lookup means `First` now runs for every app id, not only for HTTPS WordPress and Laravel. If a request ever reaches this step without a matching site in `_ctx.Store.State.Sites`, it would now throw for Drupal or other apps too. That probably never happens, because the app record carries `a.SiteId` from a site that exists. Still, I should check how the app record is created before I rely on it. Computing `url` eagerly also costs a state lookup for apps that never use it, which is negligible.

Tests should show that the output is unchanged. With `r.Ssl` set, the WordPress `wp-config.php` should have the two defines, holding the PHP-quoted URL without a trailing slash, right after its first `<?php` tag. Without SSL, neither define should appear. The Laravel `.env` should get an `APP_URL` equal to the site URL with its trailing slash trimmed and without quotes. For the Composer route, an install path whose parent folder does not yet exist should have that folder created, and Composer should run inside it.